The code in the Framework.Project.Info namespaces writes `Exception` unqualified and counts on it meaning System.Exception. A type or namespace with that name is probably about to become visible there. Every catch, declaration, signature and throw should keep meaning System.Exception, with no change in behaviour.

Today the plain `Exception` in these files resolves to System.Exception only because of a `using System`. C# looks in the enclosing namespaces (Framework.Project.Info, then Framework.Project, then Framework) before it looks at file-level using directives. So once something named `Exception` is visible in one of those namespaces, every bare reference silently binds to it or fails to compile. I'll spell out `System.Exception` everywhere instead of adding an alias. A `using Exception = System.Exception;` at file level would lose to the namespace member anyway. Putting an alias inside each namespace block is easy to forget and hides intent. The fully qualified name is explicit and easy to grep.

The awkward part is `TryParse(string, ref System.Exception)`. A `ref` argument must match the parameter type exactly. That means every caller's local must also be declared as `System.Exception`: the filter, schedule, report, united-view and special-rights parsing sites. The same goes for catch clauses, `throw new`, the constructor parameter of CScriptException and the return type of CreateWrongTypeException. Other files probably need the same sweep, so it's worth searching the whole tree for bare uses. A test should check that the solution builds. It should also check that `TryParse` on an invalid filter still returns false and hands back the parser's exception, and that `TryParse(string)` still works.